The USBL sentence parsers read decimal fields with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, values such as "45.67" seconds, roll, pitch, heave, heading or time age fail to parse or come out wrong. The data then goes missing or gets corrupted depending on the regional settings. These sentences always use a dot as the decimal separator. Decoding should give the same result on every machine, whatever its locale, for the time, attitude and age fields of this sentence and for the other USBL sentences.

In this sentence the parser splits the line into fields and calls double.Parse with no format provider on the fractional seconds of the Time field and on Roll, Pitch, Heave, Heading and TimeAge. That overload uses the current thread culture. On a locale with a decimal comma, "45.67" can throw FormatException, or group separators can make it read as the wrong magnitude. The sentence format is fixed and always uses a dot, so making the result depend on the host culture is the bug. It is not a feature. The integer parses of hours and minutes are not affected by the decimal separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse. I could instead set the thread culture at startup, but that is global and fragile, and it would affect UI formatting. Per-call invariant parsing states the wire format where the value is read. A shared helper would tidy the repetition, but the call sites are simple, and the other sentence parsers get the same explicit argument, so the code stays uniform. This file needs System.Globalization imported if it does not already have it. The neighbouring sentence files (the Hain-style record, and the PTSA date and position sentences) need the same treatment. In the PTSA date parser, the comment about decimal-comma failures no longer holds and should be trimmed.

Behaviour on empty fields is unchanged, because the String.IsNullOrEmpty guards still skip them. The seconds split into whole seconds and truncated milliseconds works the same way. A test should set CurrentCulture to a comma locale such as de-DE, then parse a sentence with fractional seconds, negative roll, and decimal heave and time age. It should check that MessageTime, VesselRoll, VesselPitch, VesselHeave, VesselHeading and TimeAge match the same sentence parsed under the invariant culture.